Several runtime helpers give wrong results or hang in edge cases. Sampling a curve's range with a step of 0 never returns. The projected bullet position uses the velocity at the end of the flight for the whole flight, so drag and gravity are not accounted for correctly. Delayed calls scheduled on the tools singleton before its own Awake has run can be lost. Float values from the server fail to parse on phones set to a comma-decimal locale. These should all behave correctly, and tests should cover each case so they stay fixed.

I am adding one regression check for each of these fixes to the existing test class. Each check targets the exact input that goes wrong today. In AnimationHelpers.GetCurveRange, the sampling step is clamped with Mathf.Max(samplingFrequency, float.Epsilon). The loop then does t += samplingFrequency, starting from the first key's time. Once t is a normal-sized number, adding float.Epsilon does not change it, so a step of 0 loops forever. The fix sets the floor to a fraction of the curve's span: the last key time minus the first, divided by 10000. My test goes in the existing bump-curve test. It resets high to 0, calls GetCurveRange with a step of 0, and asserts that high is again about 0.75. If the fix regresses, the test hangs. Even so, that pins the behaviour better than anything else I can check, and it also confirms that the coarser floor still finds the peak.

BulletPosition currently returns startPosition plus BulletVelocity(...) * time. That multiplies the final, dragged, gravity-bent velocity by the whole flight time, which is not the distance travelled. The fix integrates instead. The start velocity covers deltaTime * (drag^(time/deltaTime) - 1) / ln(drag), and gravity adds gravity * time² / 2. When drag is exactly 1, the log is zero, so that case uses time directly.

I write the expected value in the test out of the same formula with the test's own numbers: drag 0.99, deltaTime 0.02, one second, starting at x = 1. I take ln 0.99 through System.Math.Log so the expected value does not simply repeat the implementation's Mathf call. With gravity, the neighbouring velocity check expects -10 after one second, so the drop should be -5. I use the existing Near helper rather than exact equality.

For FMonoTools, the getter's FindObjectOfType result goes into a local and not into _instance. So an FInvoke made from another object's Awake, before FMonoTools' own Awake, probably works against a state that is later replaced. Awake also never initialises prevTime, so the first frame's timing is probably off. The fix assigns _instance from the lookup and sets prevTime to Time.realtimeSinceStartup in Awake. My test creates the GameObject inside EngineHost.Loading(), so Awake is deferred, as it is during a scene load. It then schedules a 0.1 s FInvoke, runs the host for 0.2 s, and asserts that the callback fired.

DBGameInfo.GetFloat calls Convert.ToSingle with the current culture, so the server's "1.5" can fail under a comma decimal separator and fall back to the default. The fix passes InvariantCulture. To test it, I clone the invariant culture, swap the separators to comma for decimals and dot for grouping, and make that the current culture. I then assert that GetFloat("speed") is 1.5. I restore the original culture in a finally block so that a failing assert cannot leak the locale into other tests.

Other fixes land alongside these: the Android model lookup, custom quality settings, achievement steps, and grid placement. Their checks belong in the other test file. Here I only add the four checks above, and I keep each one next to the existing assertions for the same helper.